The camera speed field in CameraController is misspelled as "multiplayer", when it means "multiplier". Anyone reading the replay speed-up or the eased camera movement code could easily take it for something to do with multiplayer networking. Please rename the field so its name says what it does. Camera behaviour must stay exactly the same, including during replays.

The private float m_cameraSpeedMultiplayer starts at 1. ReplaySpeed sets it to 10, then sends the DoImage and DoBlur messages. In the per-frame update, it scales the fraction passed to Vector3.Lerp for position and to Quaternion.Slerp for rotation. That fraction is the current room's m_cameraSpeed times Time.deltaTime times the multiplier. The value is right. The name is the problem: "Multiplayer" reads like networking, not a speed factor, so I'm renaming the field to m_cameraSpeedMultiplier.

This is a pure rename, so every use has to change together: the declaration, the assignment in ReplaySpeed, and both Lerp/Slerp calls. The field is private and not marked SerializeField, unlike m_gameUI. That probably means no inspector data or scene asset refers to it by name, so I need neither FormerlySerializedAs nor a migration. Still, I'll quickly search the project for the old string, in case something reaches it by reflection or through a string. The initial value of 1 and the 10 used for replays stay the same. So do the calls that multiply deltaTime and the room speed. There's no new behaviour to test. A compile, plus a replay that still speeds up and blurs the camera, is enough.